Two flows misbehave. First, when a player declines a paid checkpoint continue and resets to level 1, the saved checkpoint is cleared, but clearing the next three levels does not reach checkpoint 1 again: no new-checkpoint notice appears and the save does not record it. Progress after a reset should earn checkpoints exactly as a fresh run does. Second, stopping the help demo in the short gap between its swipe and its throw still throws the ball. Stopping the demo should stop it completely.

In the paths that drop a checkpoint, both `RemoveChekpoint` and `ContinueFromChekpoint` in the game controller write `ChekPoint` and `lastScore` as 0 to `PlayerPrefsX` and save. The `ChekPoint` field on the controller keeps its old value, here 2. The checkpoint logic probably compares against that stale field rather than the prefs. So after a reset, three cleared levels never look like a new checkpoint 1. I could have the level flow re-read the prefs, but setting `ChekPoint=0` next to each prefs write keeps memory and storage in step at the source and touches only those two branches.

The existing reset test ends right after the popup and asserts the saved `ChekPoint` is 0. I extend it. After the reset, it plays three levels, each a level start, four flawless baskets and a 16-second wait. Then it asserts that the third "wait 16" segment shows `NewChekpoint` and that the prefs hold `ChekPoint` 1. The old assertion for 0 goes, because the run now continues past it. The existing checks still pin the reset itself: level 7 and target 100 after tapping Play2, the reset screen's target 10 with Continue hidden, and money staying at 100.

For the demo, the throw follows the swipe about 0.7 s later. Stopping inside that window apparently leaves the pending throw to fire. Where that delay lives still needs a look; the stop action has to cancel it. The test taps `Action_HelpShow`, waits 10.8 s, taps `StopDemo` and waits 3 s. It expects `StopDemo` hidden and no `BallThrow` sound.